Opening the cavity edit form should show exactly the form that was prepared. A second edit dialog, or a form that was never set up, should stay hidden. Today the check before showing goes through a separate instance lookup and does not reliably guarantee that.

Today DisplayForm sets the resource manager and then calls GetInstance(swApp, partDoc, feature, LengthUnit). It only looks at whether that call returns Nothing, and then goes on to show Me. The check therefore concerns whatever GetInstance hands back, not the form being displayed. Depending on how GetInstance behaves, it probably either re-runs setup or returns some other instance. In neither case does it ask the real question: is this form initialised, and is it the only open edit dialog?

I want DisplayForm to decide from the shared myInstance field and the isInitialised flag. If no instance is registered, this form claims the slot. If a different form already holds the slot, or this one was never initialised, it returns without showing anything. The doc comment should say this.

Several things still need a look. I need to confirm that myInstance is cleared when the form closes or is disposed, or a later open would be refused forever. I also need to confirm where isInitialised gets set. A test should pin down three cases: a second form returns silently while the first is open, an uninitialised form shows nothing, and reopening after closing works.